The connection code in Conductor stores `ConnectionState` results in variables whose names read like booleans (`connected`, `isRegister`). A reader may mistake them for yes/no flags and miss the other states such as Cancelled and NotTalvora. The names should say they hold a state, with no change in behavior.

Two methods need renaming. In the first, the result of `ConnectWithDialogAsync` goes into `connected` and is compared with `ConnectionState.Successed`. In `ConnectWithDialogAsync` itself, the result of `RegisterWithUIAsync` goes into `isRegister` and is checked against `NotTalvora` and `Cancelled`. Both variables hold an enum with more than two values, but the names suggest a yes/no flag. That invites someone to write or read a check as if only success or failure were possible. I'll rename them to `state` and `registerState`. This matches the type and leaves the comparisons untouched.

This is a pure rename inside method bodies. The logic stays the same: Successed still returns true, NotTalvora still maps to Failed, and Cancelled still passes through as Cancelled. The variables are locals, so nothing outside these methods refers to them, and no callers or other files need changes. No new test is needed. The existing tests for these connection paths, if any, should pass unchanged, which is enough to confirm the rename changes nothing.